Several places reuse the vague name `num` for unrelated values. In the level's enemy spawning, it holds how many of one enemy type to create. Elsewhere it holds the pair of speeds a spike picks its direction from. Give these variables names that say what they hold, with no change in behaviour.

In the level's enemy-spawning loop, for each EnemyType I draw a random value from DE.Random.Next(10, MAXOFONEENEMY) and store it in a local called `num`. The inner loop then creates that many enemies, each placed 100 above the top edge at a random x at least 50 in from each side, and adds them to DE.World. The name `num` tells a reader nothing, and the same name appears in the spike enemy as an array of -350 and 350. Reading either one means working out what "num" means each time. Here the value is the number of enemies to create for this type, so `count` fits best.

This is purely a local rename. The random bounds, the loop condition `i < count`, the spawn position and the EnemyFactory.CreatNewEnemy call all stay as they are. No test needs new assertions. It is enough that the project still builds and that spawning behaves as before. I rename the spike's array to `dir` at the same time so the two spots stop sharing a meaningless name.